In the buy/sell entry screen, clicking a price in the five-level quote panel passes it on only as a generic price. It does not say which side the level belongs to. Traders expect that clicking a sell level fills the buy order and clicking a buy level fills the sell order. They also expect the clicked price to stay put and not be overwritten when the market moves.

Today both Price_MouseDown and Amount_MouseDown go through Raise, which always fires the one PriceClick event with EntrustParaType.Price or Amount. A subscriber therefore learns only that a price was clicked, not whether it came from a sell level or a buy level. The hosting view wires PriceClick straight into vm.DealClick, so it cannot send the price to the matching side. I'll have Raise take the delegate to invoke. PriceClick keeps its current behaviour for Price and Amount, so any other listeners still get what they did before. A price click then also fires a separate side-aware event. I work out the side from the TextBlock's DataContext: if the FivePostionModel is in vm.SellPostion it is 买入, otherwise 卖出.

A second event is safer than changing PriceClick's meaning. If the DataContext is not a FivePostionModel, the cast gives null and the lookup falls through to 卖出, which needs a look. The host view subscribes to the new event, calls vm.SetIsLatest(false) so the price stops following the market, and then calls DealClick. A test should show that a sell-level click yields 买入, a buy-level click yields 卖出, and PriceClick still fires with Price.